When an invoice record's summary field (the one read with KField(20, 6)) holds only spaces, the export still treats it as if it carried a summary invoice range. It then builds invoice numbers and ranges from blanks instead of using the record's own number. A blank field should count as empty everywhere it is checked, so these invoices are reported correctly.

The check that decides whether a record carries a summary range reads `If Trim(FCliente.KField(20, 6) <> "") Then`. The parenthesis is in the wrong place. Trim runs on the Boolean result of the comparison, not on the field. The comparison therefore sees the raw value, so a field of spaces counts as non-empty. Trimming a Boolean and handing it back to If only turns it into a string and back, which hides the mistake. Records with a blank field then drop into the summary-range branch meant for real ranges such as "A 123 5 9". The fix is to close the parenthesis after the field so the trimmed value is compared with "". The same line appears in three branches: the first group, the new-group reset, and the branch that also sets COLIVAIGIC.IMPUESTONOMBRE. All three need it, or the groups would disagree.

I am leaving the InStr and Split calls on the untrimmed field alone. A field with real content plus surrounding spaces still takes that path, and whether the split parts get trimmed later still needs a look. A test should feed a whitespace-only field and expect the same result as an empty one in each branch. A second case should check that a real "A 123 5|A 123 5 9" value still takes the range path.